The UI test helpers expose separate public entry points for creating the main form and for fetching its pane, but tests only need the single wrapper that runs a callback against a ready form. The helper surface should shrink to that, and a form must still be cleaned up if its startup fails.

Today the wrapper calls Start(), which builds a MainForm and pumps messages for 1500 ms, then calls Pane(form), which casts form.Controls[0] to KineticPaneControl. Both are public statics, so they invite tests to build forms outside the wrapper. Start() also runs before the try block, so if the pump or startup throws, the finally cleanup never sees the form. I'd rather fold both steps into the wrapper than keep them as helpers. Only the constructor stays outside the try. The Pump(1500) and the cast move inside it, so any failure during the settle period or the pane lookup still reaches the finally.

Before deleting Start and Pane I need to confirm that nothing else calls them. Another test file is dropping its System.Threading import, which is probably related cleanup, but I should check it still compiles. Pump itself stays as it is. A test should confirm that the callback still receives a pane that has been pumped and rendered.